The method that turns a comma-separated line into fields, ConvertLineToString, is hard to follow because its local names say nothing about what they hold. Names like doubleSplitFormat, stringdoubleArray and doubleQuotes suggest numbers rather than CSV fields and a quoted field being rebuilt, and the loop variable is just s. I want the names to describe their roles so the quote-joining logic can be read and reviewed with confidence. Parsing results must stay exactly as they are today.

Today ConvertLineToString strips trailing semicolons, splits the line on commas into stringdoubleArray and walks each piece as s. While doubleQuotes is non-blank, a quoted field is open. Each further piece is appended with a comma, and when a piece ends with a quote the joined text temp is added with its first and last characters (the quotes) removed. A piece that both starts and ends with a quote is added as is, quotes kept. A piece that only starts with a quote opens a new quoted field. Anything else is added unchanged. The logic works, but "double" in several names is misleading, so readers have to reverse-engineer the intent.

I am only renaming. The comma array becomes separator, the split result becomes fields, the loop variable becomes field, the accumulator becomes quotedField and temp becomes joinedField. I am not restructuring the loop, for example by moving the reset after the ternary, because any change to control flow risks changing output. This pass is meant to be reviewable as a pure rename. The existing comments already describe the behaviour in role terms, and they read naturally with the new names.

Nothing outside the method depends on local names. A test should pin the current outputs so the rename is proven harmless. It should cover a quoted value containing a comma, which comes back joined and without quotes; a single-piece quoted value, which keeps its quotes; plain unquoted fields; and trailing semicolons, which are trimmed before splitting. The same naming cleanup is going on in the result-reading code alongside this.